The XML doc summary on SaveOnDownload has an overlong second line, while the lines around it wrap at a consistent width. It should be rewrapped to match that width so it reads cleanly in the editor and diffs, with no change to its wording or meaning.

The summary above SaveOnDownload says that it walks the street list and saves each street's record. When kapi is set it then saves the door numbers, and their units only when bolum is set. A null list does nothing, and currentYol is overwritten per street so that a caller's error handler can see which street was in progress. The content is accurate for the signature and the opening null check on yolListe. The only problem is that one line runs well past the width the neighbouring comment lines keep.

I only move the break so that "is overwritten per street" starts the next line, and I leave every word as it is. Rewording is not needed and would blur what is purely a formatting fix. Because the text stays identical, the generated documentation and IntelliSense output stay the same. Nothing outside this comment changes, and no code behavior changes, so there is nothing for a test to pin down.